When the meter descriptors are loaded, a telegram that has no stored hash gets its hash from a throwaway MBusIdentifier, which is created and disposed once per telegram. The telegram should produce its own fingerprint, so building the lookup no longer depends on the identifier class.

At present, loading deserializes each MBusMeterDescriptor and walks its Telegrams. For every telegram it constructs an MBusIdentifier inside a using block only to call ComputeMD5Hash on that telegram when TelegramHash is null or empty. The result, or the stored TelegramHash, becomes the key in hashLookup. So a disposable identifier is allocated and torn down once per telegram, and the loading code is tied to that class just to fingerprint a telegram. I plan to call telegram.ComputeHash() directly on MBusTelegramObject. I assume it exists already or is being added alongside. If the identifier has any state or disposal side effects this also avoids them, though that still needs a look.

The key point is that ComputeHash must return exactly what ComputeMD5Hash returned. Otherwise keys for telegrams without a stored hash change, and lookups against hashes computed elsewhere through MBusIdentifier stop matching. Other callers of ComputeMD5Hash should probably be checked for consistency. The preference for a non-empty TelegramHash stays as it is. A test should load a descriptor with a telegram that has an empty hash and assert that its hashLookup key equals what the identifier would produce.